Several names in the memory game screen say little about what they hold. The full-screen dimming sprite is called darkTool. The alpha computed for it is alpha1. The vertical-slot argument of drawTitleText is called level, which reads like a game difficulty even though it only picks the line the text sits on. Readers have to work out from the comments what each of these means. The names should say what each thing is: a dark overlay, its alpha, and a row position. Behaviour and on-screen output must stay exactly as they are. Other app screens get the same naming cleanup.

In this screen the draw method takes alphaValue and scales it to a maximum of 150. It stores the result in alpha1, clamps it into a black Color, and applies that colour to darkTool. darkTool is a one-pixel texture stretched over a Rectangle of WindowX.x by WindowX.y and drawn on top of the background. The comment above the calculation already calls it "the dark overlay", so darkOverlay and darkAlpha just bring the names in line with the description. drawTitleText computes its y as 160 plus 100 times the argument. The comment speaks of "Level 1, 2 and 3" lining up with the A, B and X prompts. That value is a row slot, not a game level, so the parameter and the comment both become row.

All of these are private fields, locals or a parameter. The only public surface is the method signature. In C# a parameter rename breaks only callers that pass it by name, so I'll probably search for any named-argument call such as "level:" before renaming. The fields are declared private, so every use lives in this class. I'm renaming rather than adding wrapper names or aliases because nothing outside depends on these names, and keeping two names for one thing would defeat the point. The arithmetic stays untouched: the 150 scale, the clamp to 0–255, the 160 + n·100 spacing and the +100 horizontal offset.

The same pass covers sibling screens in the same spirit. There, optionSelector becomes optionsPanel, lVibration2 and rVibration2 become pounding levels, and changedTypes becomes presetSeeded. The flashlight menu's toggleOptions2 and currentIndex2 become typeOptions and typeIndex. The fortune screen's ms, which actually holds seconds, becomes seconds, and middle, which holds a measured size, becomes size. With presetSeeded I have to be careful: only the name changes. The assignments and checks must keep their existing truth values, even where the new name reads oddly against the current logic.

No runtime behaviour should move, so a build is the main check. A quick visual pass should confirm three things: the overlay still dims to the same darkness, the title text still sits at y 260/360/460 beside the prompts, and the other screens render and vibrate as before.